When a user has two copies of the documents list or audit list open under different page ids, a period set in one copy is saved to whichever copy was opened last. The filter should belong to the copy that sets it.

Today SetFilter receives only the dates and the kind or plan filter and writes them under the current PageId. The AJAX call carries no page id, so that value probably comes from the last page loaded in the session. I'll add a pageId argument and assign PageId from it before storing Dt1, Dt2 and the rest. Guessing the copy on the server from the session or the referrer would be fragile. The page knows its own id, so it should say which copy it is.

AJAX arguments bind by name, so every caller now has to send pageId. The client script that calls SetFilter still needs a look. Every test that posts a filter must include it too, including this one for petrova on dvl4. A page opened without a PageID needs whatever id it really uses, probably "0". A new test should open copy1, then copy2, set a period from copy1, and check that copy1 shows the audit in that period.